The Shopify connector does not compile against the host library it is meant to run with: each place that creates a job definition to build a transform fails to resolve the `JobDefinition` name. That stops the connector from being built and exercised outside the Pelrobex platform, so the name needs to resolve unambiguously and building transforms must keep working.

CreatePublicationTransform, CreateTransformForPricelist and CreateTransformForQuery each write `new JobDefinition()`, set JobId to the import id, and call CreateTransform with a CustomConnectorTransformSetup. The code lives in Pelrobex.Connectors.Shopify, and there is a namespace Pelrobex.JobDefinition holding a class also named JobDefinition. When C# looks up the name from inside the Pelrobex namespace it probably finds the namespace Pelrobex.JobDefinition first, so the bare name is read as a namespace and not as a type.

I will write JobDefinition.JobDefinition in all three places. That points at the class without adding a using alias or spelling out the full Pelrobex path, and each method stays the same apart from that name. A global:: prefix or an alias would also work but would add more noise to the file. Other bare uses of JobDefinition in this file or elsewhere in the connector still need a look. A test should confirm that the connector builds, and that each transform still carries the import id as JobId. For the query transform, it should also check that TransformId is still copied from _tfmDef.